This custom-machine class raises its notifications through private delegate fields with unclear short names (`of`, `og`, `oh`) instead of through the public events that callers subscribe to. That makes it hard to see which notification fires where. The barcode print event region also has no delegate field of its own. I want the work-order detail, start-weighing and batch-change notifications raised under their public event names, and the print event backed properly, so the class reads clearly.

Right now, once the formula details are collected into `wom`, the method calls `of(wom)` if `of` is non-null. Inside the `BackgroundWorker.DoWork` handler, which runs on a pool thread, it calls `og()` if set. After a completion barcode is handled, and again at the end of the metering loop, it calls `oh()`. The public events `MSGetWorkOrderDetailEvent`, `MSStartWeighingEvent` and `MSWorkOrderBatchChangeEvent` are probably the intended surface, and they likely map onto these fields through custom accessors. I'll invoke the events directly by name and keep the existing null checks on the first two. For direct invocation to compile, the events have to be field-like, so their declarations elsewhere in the class need to change to match. The old short-named fields should then go, once nothing else refers to them. The barcode print event in the 工单列印事件 region gets a private `WorkOrderBarcodePrintArgs` field, `op`, so its add and remove accessors have somewhere to store handlers.

One thing to check: both batch-change calls are unguarded today, and they stay unguarded. If no one subscribes, they throw, and the catch block swallows the rest of the loop. That needs a look. A test should subscribe to each event and confirm it fires with the same `wom` and at the same points as before. It should also confirm that print handlers added and removed through the print event are actually kept.